The tests for jobs 8 to 10 check the game's sounds by reading which clip was last loaded on the sound tool's private effects source. That only shows one clip and cannot tell whether it played during the command just run. A clip left over from an earlier step passes, and a second sound played at the same moment hides the first. I want these checks to assert that a given sound is actually heard while a command runs. Landing on the same colour and a late colour switch should be confirmed by their sounds, as a player would notice them.

Right now `LastSound()` reaches into `SoundTool.inst` with `Play.Field` and returns the name of `_sfxSource.clip`. Every sound check is then an assertion run after the command, such as `Assert.StartsWith("Woosh", LastSound())` after "touch left". The clip on the source is state, not an event. If the touch played nothing, the assertion still passes whenever the previous clip happened to start the same way. When one step plays several sounds, only the last survives, so a landing sound followed by a speed-up sound can be checked for only one of them. The check also depends on a private field name inside the sound tool.

The host's `AudioSource` raises `onHeard` with the clip each time a sound is heard. I'll give `Play` a `Heard(Action)` that subscribes a handler collecting clip names, runs the action, and unsubscribes in a `finally`. A failing assertion inside the action then cannot leave a handler attached for later tests. In this test class a small `Sounds(name, commands)` wraps it and reports whether any heard name starts with the prefix. I match by prefix, as the old `StartsWith` checks did, because clips like "Woosh" or "Jump" may have suffixed variants. "CoinPickup0" was compared exactly before and now also goes through the prefix match. Checking only the single last clip would not solve the multiple-sounds case, so I use a list of everything heard.

`Sounds` runs the commands itself, so it fits inside `Play.Count`. The colour-change and dead-message counts and the sound check then cover the same single command, not two separate runs. The speed-up check currently adds a listener for `RunnerEvent.GET_SPEED_UP` to `RunnerModel.inst` and never removes it. I replace it with hearing "LateColorSwitch" during "touch left; hit CubeB", which is what the player gets. The landing case checks the "Landing" sound in place of the private `_isInAir` flag. The jump count and the landing effect object stay checked as before.

The tests should pin down specific pairings. "touch left" yields one colour-change message with a Woosh. The first "touch right" yields a Jump and a jump count of 1. Hitting CubeA in colour A yields a Landing and no death. A late switch before CubeB yields LateColorSwitch. Picking up the reward yields CoinPickup0 along with the progress "1/1". Each of these is now tied to the moment the command runs.